The SoldaVo power class does not fit the device it serves. It still uses the old power type names PortableBt, PortableInt and Network. It reads power values from a base device reference that does not carry them. It also lacks a way to be built with the device it belongs to. It should take its device when it is created. It should report connection state and voltage for the External, USB3 and Main power sources, so power status works again for this hardware.

Today HardwarePower switches on PowerType.PortableBt, PortableInt and Network and reads m_device.Power directly. PortableBt counts as connected whenever UpdatePower succeeds. PortableInt needs Power[2] above 2.0, and Network needs Power[0] above 10.0. GetVoltage gives Power[1] for both portable types and Power[0] for Network. Nothing else changes in the guard, the thresholds or the fall-through path that returns false or null. The mismatch is in two places. The power type names have moved on to External, USB3 and Main. And m_device, as held by BaseHardwarePower, is probably typed as a general device that does not expose Power, so the class needs a constructor that hands its device to the base.

I map the types one to one. External takes PortableBt's slot and is always connected on a successful update, USB3 takes PortableInt's slot at index 2, and Main takes Network's slot at index 0. Rather than widen the base field's type, I cast m_device to BtAvantHardwareDevice at each read, since ALNOZO derives from BtAvantHardwareDevice. The cast throws if some other device is passed in. I still need to check that every caller building a HardwarePower passes a BtAvantHardwareDevice. I also need to check that BaseHardwarePower really has a constructor taking a BaseHardwareDevice. The doc comments need to use the new names as well.

Tests should pin down the following. With a successful update, Main at 12.0 is connected and at 9.5 is not. USB3 follows Power[2] against 2.0. External is always true. Voltage is Power[1] for External and USB3 and Power[0] for Main. A failed update gives false and null.